When a flow stops at a form step, the assignment it creates for the named accounts does not appear in any folder listing. It is named after the raw form id, and it records no creator and no creation date. Users who start a flow from a folder in the portal expect the pending form to be listed in that folder, under a readable name, and showing who started it and when. Without this they cannot find or track their assignments.

Today Assign takes only the flow and step tracking ids and the FormStep. It stores an Assignment whose EntityName is form.FormId, with no EntityFolderID, CreatedBy or CreatedOnDate. Folder queries such as GetAssignmentsInFolderByAssignmentState therefore never find it, and the name shown is an id. The folder the flow was started for has to travel with the flow. The engine is starting to record it on FlowTrackingState.FolderId from a FolderId start value, so Assign should take the whole state rather than two of its ids.

I also need the current user, so Assign takes an AbstractUserContext, and I read the email address from AccountService.Instance.GetCurrentAccount. The engine's Start and ProcessForm now carry the user context, so the call site that reaches Assign probably needs updating. For the name I fetch the form's ElementRegistration and use its EntityName. If that is missing, I fall back to the flow's registration, which must exist because GetFlow already loaded it. The folder comes from state.FolderId, falling back to the flow's EntityFolderID when the flow was started without one. The date is DateTime.Now.

The test should start a flow with a FolderId value using a registered form named "Approval form". It should find exactly one ASSIGNED assignment in that folder and check its tracking id, its name, that CreatedBy is the session's email, and that CreatedOnDate is recent. Fetching the assignment action by that name should then still work.